On Mono, a number typed over a number box's starting value (0 when the box is created) is not taken as the box's value. Only the text changes, and ValueChanged never fires. This happens in every form of the program, including the start-sending, returned-messages and account dialogs. Typed numbers should take effect everywhere, immediately.

Right now the options form works around this in its save path, after dataGridViewHeader.EndEdit(). It loops over numericUpDownInterval, numericUpDownThreadsCount, numericUpDownGroupSize and numericUpDownGroupInterval, parses each box's Text, and writes the result into Value, clamped to Minimum and Maximum. That fixes only those four boxes, and only when saving. Any box whose ValueChanged drives the UI live is still wrong, for example the start count in the returned-messages dialog that updates labelCountValue. The cause is in Mono's UpDownBase. It clears its own ChangingText flag only when the text actually changes. So a box whose text already shows its value treats the user's first typed number as its own edit, and Value stays as it was.

I'll fix this once, in a NumericUpDown subclass that clears ChangingText after UpdateEditText. Then I'll swap every designer-created box to that subclass, including numericUpDownBackupLimit, numericUpDownCodePage, numericUpDownBlockSize and the others. After that the per-form loop can go. Tests should set a box's Text the way a user types, for example "1" over 0 or "5" as a new value. They should check that the dependent labels and the database results follow the typed number, not the old value. The send helper should also accept a typed block size.